The typed command console can click buttons and toggles, press keys and set axes, but it has no way to move a slider, pick a dropdown entry or drag a UI element. So the settings panels (FPS, camera smoothing, brightness, resolution) and the draggable skill-button layout cannot be driven from a script or a test. I want commands that set a slider or dropdown by name to a value and drag a named object to a screen position. They should answer with a message when the target is missing, like the other commands do.

Right now the command switch in Program handles "click" by finding the object and acting only if it is an interactable button or toggle, then running one frame and reporting back. Sliders and dropdowns fall through to "is not an interactable button or toggle", and nothing can drag. The new settings screens use named sliders and a resolution dropdown, and the skill buttons have an edit mode where they are dragged. None of that can be reached from the console.

I'll add two commands in the same shape as "click". "set" finds the object, parses the value with the invariant culture, and prefers a Slider, then a Dropdown, casting the value to int for the dropdown. It only acts when the component is interactable, and otherwise returns "no active slider or dropdown named …". Assigning value rather than calling the handler directly means onValueChanged fires the way it does for a real user. "drag" builds a PointerEventData at the given x and y and calls OnDrag on every IDragHandler on the object. If the object is missing or has no handler it returns "no active draggable object named …". I send no begin or end drag events. That is probably enough for handlers that only read the position, but it still needs a look. Both commands run one frame before replying, and the help string lists them.

Tests should pin down that a missing name gives the "no active" reply rather than an exception. A non-number value should come back as an error answer, like "frames many" does, which probably depends on Run catching parse failures. Setting a named slider should change its value and call its callback.